The players list's subscription menu entries ("new clubs interested", "is unhappy", "reaches PA") do nothing when clicked. Users want these entries to subscribe the selected players, so they are notified when a player becomes unhappy, draws new club interest, or reaches potential ability.

The Contract object exposes Unhappiness only as a list. It reads and writes through RecordArray using the list address and the count address. A player subscription works by watching a property path and comparing whole numbers, and there is no integer member for "how many unhappinesses are on this contract." The "is unhappy" entry needs one to watch through the path "Contract.UnhappinessCount". I'll add a read-only UnhappinessCount that reads the int at address + Contract_SF.UnhappinessCount directly. Counting by materializing the list would build wrapper objects on every poll. Player gets the matching InterestIDCount for the interest entry.

The contract-end entry stays empty because a date can't be compared as an int. A test should load the game image and build a ForPlayers template on Contract.UnhappinessCount with GreaterThan 1. It should check that there is no target while the count is 0, write 1 to the count, and then expect a target.